The private helper `_getDesginSprName` in PowerBT misspells "Design", and the same-named helper in PowerPanel has the same typo. That makes the helpers harder to search for and looks sloppy. Both should read as "Design", and behaviour must not change.

In PowerBT, `_getDesginSprName` takes a ratio and a bounds array and returns a Color. It is called from one place, where it sets `nSlider.foregroundWidget.color` from `pw.power / (float)pfd.power` and `powerFlo`. PowerPanel has a private helper with the same misspelling, which returns a sprite name string. Because each is private, the rename stays inside its own class: I rename the declaration and its single call site in both. I keep the two together so a search for the correct spelling finds both. Nothing else in PowerBT should change.

The field `nDesginSpr` in PowerPanel has the same misspelling, but I leave it alone. It is probably bound by name in a prefab or scene, and renaming it could drop that reference. I make no logic change, so no new test is needed. A compile, plus a quick check that the slider colour and the sprite still update, is enough.